Several test classes each carry their own private copy of the same input helpers. One helper presses a track builder button, and another builds with a track button a given number of times. There is also a drag-to-build routine for catalog builders and a catalog pick helper. Because the copies are identical, they can drift apart, and each file adds clutter and extra usings. Every test should drive the game through one shared set of these player-input helpers.

In the coaster tests, Press sends a left-button OnPointerClick to a Toggle and advances one frame. Build(tb, toggle, times) presses the toggle once if it is not already on, then presses it times more. The tb parameter is never used. RideWindowAndSupportTests has the same Press and a Build(toggle, times) without that parameter. EconomyTests and ResearchAndDeliveryTests each carry an identical mouse-drag Build routine and a Pick helper. The copies exist only because there is nowhere shared to put them, so GameSession, the static class every test already uses for Frames and Click, is the natural home.

I move Press and the toggle Build onto GameSession and drop the unused TrackBuilder parameter. The call sites in the mini-coaster setup then call GameSession.Press and GameSession.Build directly, in the same order and with the same counts. The drag routine needs a per-file Hover, and each file positions the mouse in its own way. So the shared version takes the hover step as an Action<int, int>, and each file keeps a thin local Build that passes its own Hover. Build and Pick stay as local wrappers in those files so their call sites don't change. Once the click helpers are gone, the test files no longer need the UnityEngine.EventSystems using. GameSession gains that using plus UnityEngine.UI. I also tidy the stray blank lines in these classes and in RepairTests.

Behaviour should not change, so the existing tests are the check. The coaster still closes its circuit and gets its entrance, and the economy and research builds return the same objects. The one subtle point is the isOn check: the first press only selects the button, so a straight that is already selected must not get an extra build.